The per-frame visibility block in HintItemInHUD reads poorly. It stores the viewport point in a throwaway `vector3` before copying it into `m_pos`, and it uses generic names like `flag` and `componentsInChildren`, so the intent is hard to see. I want this section easier to follow without changing behaviour: the same visibility test, the same toggling only on change, and the same widget enabling.

Right now the update path calls `m_gameCam.WorldToViewportPoint(m_target.position)` into a local `vector3` and then assigns that to `m_pos`. It then computes a bool called `flag` that is true only when `m_pos.z` is above 0 and x and y are strictly between 0 and 1. When that differs from `m_visible`, it stores it and sets `enabled` on every `UIWidget` that `GetComponentsInChildren` returns. Nothing in this is wrong. The temporary and the names just hide what the values mean, and the nearby comments already talk about "visible" and "widgets".

I'll assign the viewport point straight to `m_pos`, and rename `flag` to `visible` and the array to `widgets`. I'm keeping the ternary condition exactly as it is, including the strict bounds and the `z <= 0` rejection, so edge points on the viewport border stay hidden. Simplifying the expression is tempting, but it risks a subtle change for no gain. Everything is local to the method, so nothing else needs to change. An existing or new test should still show that widgets toggle only on visibility transitions and that a target exactly at x = 0 or 1 counts as not visible.